The basket item control breaks in three everyday situations. Setting its file name before the control has been shown fails with a null reference while the formats are being rated. Typing anything other than digits into the quantity box makes reading the quantity throw instead of treating it as no quantity. And if rating the print formats or building the thumbnail fails, the picture file stays locked until the process ends, so it cannot be moved, replaced or deleted. A basket item should work whether or not it is on screen yet, tolerate odd quantity text, and always release the picture file.

The control builds its format combo in LoadFormatCombo, but that call sits in BasketItem_Load. The comment there already admits the problem: setting FileName before Load reaches LoadFormats while cboFormat is still null. Code that creates an item, sets its file and adds it to a container before the control is ever shown therefore crashes. I move the LoadFormatCombo call into the constructor, right after InitializeComponent, so the combo exists as soon as the object does. BasketItem_Load stays as an empty handler with a short note, because the designer probably still wires it up and removing it would mean editing the generated code.

I prefer this to a null check inside LoadFormats. A check there would quietly skip the format rating, and the item would then show no usable formats once it became visible. The other option, creating the combo lazily on first use, spreads the setup across several paths. Calling it once in the constructor keeps things simple. The constructor goes on to load the articles whose product group starts with 015-001, and the combo index has to stay aligned with that array. I still need to check whether LoadFormatCombo depends on that array or on anything else the constructor sets up later. If it does, the call has to move below that setup.

The Quantity getter checks Text.Length > 0 and then calls Convert.ToInt32, so text like "a" throws a FormatException to whoever reads the property. I switch to Int32.TryParse. Text that does not parse now goes to the existing else branch, the same branch empty text already took, and it counts as 0. Empty text behaves as before. Signed or padded numbers still parse the same way, because Convert.ToInt32 and TryParse accept the same default number style. MaxLength 3 still caps the value at 999. The picture item's UInt16 quantity getter has the same flaw and is getting the matching fix, so the two item kinds stay consistent.

In getThumbnail, Image.FromFile holds the file open until the image is disposed. The only Dispose call comes after LoadFormats and GetThumbnailImage. If either of them throws, for example while rating formats against the price data, the image is never disposed and the file stays locked. I wrap everything after FromFile in try/finally and dispose in the finally. GetThumbnailImage returns a separate image, so returning it from inside the try and then disposing the source is fine, exactly as the code already did on the success path. If FromFile itself throws, nothing has been opened, so it can stay outside the try.

The aspect-ratio arithmetic, the PhysicalDimension × 2.54 values passed to LoadFormats, and the abort callback all stay as they are. They only move inside the try block.

Tests should cover four cases. First, construct the control, set FileName to a real image and check that the combo has entries without the control ever being shown. Second, put letters into the quantity editor and expect 0 rather than an exception, and check that "12" still gives 12. Third, force a failure during format rating or thumbnail creation, then check that the image file can be deleted afterwards. Fourth, make sure an item that is shown normally still gets one set of combo entries and not two.